The load exporter no longer fits the regenerated StruXml data classes. The force/moment load-type enumeration has new member names, and the host element of point, line and area loads no longer gives an analytical model directly, so this exporter stops compiling along with the rest of the export code. I want point, line and surface loads to export exactly as before: forces tagged as forces, moments as moments, and host positions, curves and slab contours still taken from the hosting analytical element. Until this is fixed, no model can be exported.

Today every load builder in this exporter sets Load_type to Force_load_type.Point_load for force components and Force_load_type.Point_torque for moment components. That holds for point loads, line loads and surface loads alike, even though the names sound specific to points. In the updated data model those members are gone. The enumeration now names the two kinds Force and Moment. Other export code is being brought into line with the same regeneration, for example bar parts going through Bar_part and material kinds through Fd_mat_type.Item3 and Item4. So this is a mechanical follow-up and not a change in meaning. Each force component (X, Y, Z) of point, line and surface loads becomes Force, and each moment component becomes Moment. Surface loads only carry forces here, so they only get Force.

The second break is HostElement. The point-load position adds the host's GetPoint() to the load's own position. The line-load curve lookup reads GetCurves(AnalyticalCurveType.RawCurves) from the host. The area-load region passes the host to AnalyticalDataExtractor.GetSlabContours. All three relied on HostElement being an AnalyticalModel. It probably now has a wider static type. I cast it through Element to AnalyticalModel at each use rather than changing the helper signatures, so GetSlabContours and the curve-matching logic stay the same. An explicit hard cast would also work. But `as` keeps the line-load path's existing null check meaningful: when the host is not an analytical model, that path falls through as it does when there is no host.

That choice leaves edge cases I need to look at. In the point-load path the result of the cast is dereferenced at once. If a host is not an analytical model, the failure becomes a NullReferenceException, and the surrounding catch of InapplicableDataException does not handle it. I need to check what HostElement can actually return there. In the area-load path, only HostElement != null is tested before the cast. A non-analytical host would hand null to GetSlabContours. I still need to check how that helper treats null. The code also takes index 0 of the outer list it returns on the assumption that it is present.

The rest stays as it is. Direction constants, Location_value construction, Hash_order_id, Load_case, Last_change, Load_dir, Normal and Load_projection are all untouched. So are the rule that host curves are searched by end points and the region built from the slab contours.

Beyond this file, every other exporter that touches Force_load_type, Fd_mat_type, the bar-part collection or releases has to move in step. The reading side, if it maps these enumeration values back, probably needs the same rename. I'll grep for Point_load and Point_torque across the solution before building.

A test should pin down the serialized load type. It should export a point load, a line load and a surface load, each with nonzero force and moment components, and assert that each generated record carries the load_type text the schema expects for a force or a moment. Today's point-specific value must no longer appear. A second check should place a point load on a hosted analytical element and confirm its position is offset by the host point in meters. A third should confirm that a line load on an analytical host still resolves its curve, and that an area load on a slab still yields a region built from the slab's contours.